The scheduler setup API client names its availability parameters `csco` in the delete and put methods for manager and resource availability. The name is unclear and says nothing about what is passed in, and the doc comments repeat it ("Only csco.NxID goes into the request", "not the csco instance passed in"). That makes the methods and their documentation harder to read. The parameter should have a name that says what the value is, and the comments should use the same name. The scheduler API client has the same `csco` parameter on its manager availability put, and it should read the same way.

Four methods in SchedulerSetupAPI take a single availability record named `csco`: Delete_ManagerAvailability, Delete_ResourcceAvailability, Put_ManagerAvailability and Put_ResourceAvailability. The deletes put only `csco.NxID` into the query string of the managerAvailability or resourceAvailability URL. The puts send the whole object with PutAsJsonAsync, call CheckHttpResponse, and then return the object read from the response. The summaries cite the parameter by name, so a rename means updating the comments as well.

I'll rename the parameter to `availability` everywhere. It fits both the ManagerAvailability and ResourceAvailability types, so each pair of delete and put methods stays consistent. A type-specific name such as `managerAvailability` is redundant here, because the method name already says which kind it is. I'll also fix the summary text so that "Only availability.NxID" and "not the availability instance passed in" match the code. I'll leave the method name typo Delete_ResourcceAvailability alone. Fixing it would change a public member name and break its callers, which is a different kind of change from renaming a parameter.

Nothing changes at run time. The URLs, the JSON bodies, the order of CheckHttpResponse before reading the body, and the return values all stay as they are. The one thing a parameter rename can break is a caller that uses a named argument like `csco:`. I still need to search the project for that, and update any such call. Putting the new name on the Put_ManagerAvailability in the Scheduler API client, and on the comment in it that mentions the parameter, keeps the two clients consistent.

There is no new behaviour to test. The existing tests for these methods should still pass without changes: the delete URL still carries the record's NxID, and the put still returns the deserialised server object rather than the instance passed in. A successful build is the main check that no named-argument caller was missed.